The UI tests open forms with a plain Show followed by a pause. If a form pops up an error or message box while it loads, the test carries on regardless. It may then fail somewhere unrelated, or even pass, and the real problem stays hidden. Opening a form in a test should behave as it does in the program, and the test should fail at once if any dialog appears during opening. Separately, nothing checks that a saved SQL statement can be picked from the chapter tree in the SQL query window and loaded into the editor. That needs a test.

Today each test calls f.Show() and then Pausa() or Pausa(400) before it starts looking for controls with Ctl. Nothing watches what happens in that window. If FEdicion, FGridLista, XF_Vinculo or XF_SqlQuery raise a message box or error window while loading, it either sits there unseen or gets dismissed by whatever closer a later step installs. The assertions then run against a half-initialised form. The fix is one shared helper in the Base module, Mostrar. It wraps Show plus a 400 ms pause inside a CerradorDialogos and asserts that its Vistos collection is empty. That makes any dialog raised during opening an immediate, readable failure. I reuse CerradorDialogos rather than writing a new hook because the tests already use it to answer confirmation prompts. I take 400 as the wait because some call sites already used Pausa(400), so the others now wait at least as long. In the ReglasTests file I swap the two f.Show/q.Show calls for Mostrar. The TrabajosTests call sites get the same treatment.

One edge case: the SQL query test later installs its own CerradorDialogos with Respuesta No to handle the rollback prompt. Mostrar's closer is disposed before that, so the two scopes don't overlap.

The new test covers loading a saved statement from the chapter tree. It creates the structure with XF_SqlQuery.__ComprobarEstructura and seeds one chapter 'INF' in UT_SqlCapitulos plus one sentence in UT_SqlSentencias. It then opens XF_SqlQuery without a log. I expect TreeListCap to hold one root node whose first child is the sentence, and that child's Padre value should be 'INF'. Focusing that node and pausing should fill TSql with the stored SQL and TNombre with "Caros". Opening through Mostrar also shows that the constructor without a log raises no dialog. I still need to confirm that the tree builds its parent link from that Padre column.